Machines 456 and 469 set a safe-unlock flag for the control manager on the multi-engine slot component, as they already do on the single-engine one. The multi-engine component has no such property, so those machines fail to build or bind. It should accept and keep the value.

The multi-engine component already exposes a virtual UseLockControlManager property next to the other overridable members like _betManager and _game. Nothing here lets callers set a safe-unlock flag, though, and machines 456 and 469 set one on this component the same way they set it on the single-engine component. I'll add a matching virtual bool auto-property, SafeUnlockControlManager, with a getter and setter, placed beside UseLockControlManager.

It is only storage. Nothing in this class reads it, and I won't invent unlock behaviour here, because the single-engine component is where that flag means something. The doc comment will say so plainly, so nobody assumes it changes how the lock is handled. The call sites in 456 and 469, and any subclass that may already declare a member with this name, still need a look. A test only needs to pin down that a value set on the property comes back unchanged and that it defaults to false.